The answer data on each survey question is reached in mixed ways. Answer text goes through a plain array, while next-question and value are set through awkward setter-method calls. That makes the code around questions hard to read and hard to reuse, for example in a new admin-page form. I want one consistent, indexed way to read and write a question's answer text, next question, value and height. Loading, printing and True/False handling must behave exactly as they do now.

In this file the question's answer text is reached through `SurveyQ(...).Answers(...)` in five places. The print routine puts `Answers(aNumber)` into `lblAnswer` for each slot from 0 to `index` and measures it at a wrap width of 184. The file loader reads four fields for each slot from 0 to `index`: the text, then `AnswerNext`, `AnswerValue` and `AnswerHeight`. For True/False questions the loader then overwrites slots 1 and 2 with "TRUE" and "FALSE", and writes "NOT SURE" into slot 3 only when `index` is exactly 3. Slot 0 keeps what was read.

The question type is moving to indexed properties. Elsewhere, `set_AnswerNext(i, v)` calls become `AnswerNext(i) = v`, and the new admin form indexes a question directly as `SurveyQ(AdminQ)(i)`. So answer text is probably becoming a default indexed property named `Answer`. I rename every `Answers` use here to match rather than keep an `Answers` alias, because two names for the same slots would bring back the inconsistency this is meant to remove. Other callers of `Answers` or the old setters in the project still need a look, or the build breaks.

Behaviour must not move. The loop bounds, the field order in the loader, slot 0 being left alone, and the exact-3 condition all stay as they are. A test should load a survey with a True/False question whose `index` is 2 and one whose `index` is 3. It should check slots 1 through 3 and that slot 0 keeps its read text. It should also confirm that next-question and value choices made in the editor survive a save and reload.